The method that returns the current zoom percentage of the selected document stores its result from GetPageControl() in a variable called pageView, and its comment also says PageView. The name should match the object it holds so the code reads clearly and does not mislead anyone maintaining it.

Right now the method checks that _tabControl exists and that SelectedIndex falls between 0 and TabCount. It then casts the selected control to DocumentControl and calls GetPageControl(). It returns ZoomingScale times 100, rounded to an int so values like 0.99 or 1.01 come back as whole percentages, and it returns 0 when no tab is selected. The local variable is named pageView and the French comment calls it the "PageView" object, even though the value comes from GetPageControl(). Someone reading the code could think a separate page view type is involved.

I'll rename the local to pageControl and change the comment to match. I'm not touching the cast, the bounds check or the rounding, so behaviour stays exactly the same. Nothing outside this method uses the local, so no other code needs to change. Existing tests on the zoom value should still pass without modification.